The VALMELIN end-to-end tests currently sign in and do their jobs by working the view models directly. They resolve the login view model from the container, run its commands, set the holding number by hand, and read alerts off a stubbed dialog. That skips the pages, the bindings and the dialogs a user actually sees, so a broken binding or a page that fails to show a button passes unnoticed. The fixture should sign in the way a user does, on the rendered screen: tap Login, pick holding 1001, tap OK, and see the main tabs. Dialogs should appear on that same screen, and the jobs tests should be able to drive the app through the screen too.

Today the fixture starts the app against the stub Servers in a fresh temp folder. It stubs `Acr.UserDialogs.UserDialogs.Ask` to push "title: message" strings into an `Alerts` list, then waits in `RunUntil` for the `OpenAuthLoginPage` to become the main page. After that it resolves `OpenAuthLoginViewModel` from the container and runs `LoginCommand`. It sets `ValmelinNumber` to the holding, runs `ConfirmLoginCommand`, and polls until the tabbed main page has four children. None of this touches what the pages render. The view model resolved from the container only happens to be the one the page uses, because the page factory resolves from the container too. A binding mistake on the login page, or on the holding picker, would never show up.

The need is to drive the app as the screen presents it. The project has a `Device.Screen` that wraps the `Application` and a writer, and it can answer dialogs through `AskAsync`. I construct it right after resolving the `Application`, with `TextWriter.Null` so nothing prints, and point `UserDialogs.Ask` at it. That way alerts and pickers appear on the screen instead of being swallowed. This has to happen before `SendStart`, because the start may already show a dialog.

Sign-in then becomes four taps by visible text, built from `Localized` strings. First the Login button. Then the row one below the `lblSelectValmelinNumber` caption, which is the selection field. Then the holding's button, then OK. Last, I wait until the More tab shows. Using localized strings, not literals, keeps the test tied to what the user reads. Finding the picker field as one row below its caption matches how the screen lays out a caption over its field. The wait and tap logic lives in a shared `ScreenRows` helper, so both the fixture and the jobs tests go through one path. Each tap waits up to 20 s for its text to show, so I can drop my own `RunUntil` with its 30 s stopwatch and its `Assert` that dumped `Alerts`. The helper should report what the screen shows on failure, which replaces that diagnostic.

I tidy the folder setup too. HOME is the fresh temp directory, and APP_DATA_DIR reads it back. I keep the call that creates the Personal folder, since without it the SQLite file falls into the working folder and is shared across runs.

Several members go: `Login`, `Alerts`, `TopPage`, `ViewModel<T>`, the `Run(ICommand)` overload and `Descendants`. `MainPage` becomes a plain `TabbedPage` cast, since the tests no longer need the app's own tabbed page type. `Run(Func<Task>)` stays, because the jobs tests use it to pop every tab to its root between tests. The fixture gains `Tap`, `Row`, `On` and `Shown` wrappers over `ScreenRows`. The jobs tests have to be rewritten around these: open from the Notifications tab's menu by button text, and pick items under captions. The sign-in assertions on `AgateNumber` and `Name` go away with `Login`. Where the user info shows should probably be checked on screen instead.

A test should pin down that after the fixture's constructor the More tab is shown. It should also pin down that each job reached by taps ends in the success dialog on the screen. Pages navigated to must show correctly from real taps. The animal-history navigation, for one, now needs its context passed along, and a screen-driven test catches that where a view-model test would not.